The work plane panel code in the project explorer has misspelled identifiers that make it harder to read and search. The field holding the "Select work plane ..." prompt is spelled "dafault" instead of "default", unlike its neighbours defaultFolderName and defaultNoName. The method that puts the bottom work plane text into its waiting style has "Watiting" in its name. These should be spelled correctly so the names match the rest of the file and can be found by searching. The panel should behave exactly as it does today: same prompt text, same styles, same selection handling.

In this panel the select-plane prompt is kept in a private string field declared at the end of the class next to defaultFolderName and defaultNoName. All three get their value from Utils.ReadPrompt when the panel starts up. Only this one is spelled dafaultSelectPlane. The handlers for the top and bottom work plane buttons use it in two ways. They write it into textWorkPlaneSup or textWorkPlaneInf when that plane becomes the one waiting for selection. They also compare the other text against it with CompareTo, so the other text is put back to planeSupLastString or planeInfLastString only if it still shows the prompt. A private method, WorkPlanesBottomSetTextWatitingStyle, calls Utils.SetStyle with "WorkPlanesInputTextBlockStyleWaiting".

The trouble is only the spelling. Someone searching for "defaultSelectPlane" or "Waiting" misses these names, and the odd field stands out among the correctly spelled defaults. Nothing behaves wrongly. The aim is readability and keeping the names consistent.

I'll rename both names in place and change nothing else. The field keeps its initial value and is still set from Strings.StringSelectPlane. The method still applies the same style key. I won't use this cleanup to fold the repeated prompt-restore logic in the two handlers into a shared helper, even though the code suggests it. That would mix a behaviour-neutral rename with restructuring and make the change harder to check. The nearby cleanups in other files also stay with local variable renames. Examples are mnuItem2 becoming mnuCreateModelView, status1 becoming folderStatus, and doc becoming structure.

Both identifiers are private. The field needs renaming at its declaration, at the ReadPrompt assignment, and at every read in the two button handlers. That includes the CompareTo checks, where a missed spot would fail to compile rather than misbehave quietly. The method needs renaming at its definition and at its single call in the bottom-button handler. I should still search the XAML and any partial class files for the old spellings, since a partial class could refer to them. The style resource name "WorkPlanesInputTextBlockStyleWaiting" is already spelled correctly and must not change, or the style lookup would break.

Because this is a pure rename, the compiler is the main check. A useful test would still fix the user-visible behaviour. Selecting the top plane should show the localized select prompt in the top text. If the bottom text still shows the prompt, it should go back to its last string, and a name entered in the meantime should be kept. The reverse case should hold for the bottom button, and the bottom text should end up with the waiting style applied.